A checkbox cell in our grid fails when it is bound to a data source that stores missing values as DBNull, which is what database-backed tables do. Painting such a cell, or clicking it, tries to treat DBNull as a bool and throws. A DBNull value should behave like a null one: drawn as an unchecked, disabled box and left unchanged when clicked.

Right now the paint routine only takes the value path when `Enabled && value != null`, and then casts `value` straight to bool. The click handler also checks `Value != null` and that the cell is not the current cell in edit mode, then casts `Value` to bool and stores the negation. Null is already handled as the "unchecked, disabled, untouched" case. DBNull.Value, though, is a real non-null object, so it gets past both guards and the `(bool)` cast throws. That is the failure on data-bound rows.

The fix is to add `!(value is System.DBNull)` next to each existing null check, so DBNull goes down exactly the same path null already takes. I could instead convert DBNull to null earlier, or use `value as bool?`. But with `value as bool?` a non-bool value would no longer throw as the comments say it should, and I want to keep that behaviour. The comments in both places need to say DBNull as well. Tests should cover a DBNull value on an enabled cell: painting must not throw and must draw the unchecked, disabled box, and a click must leave the value as DBNull.